When the Magic Shield spawns copies in front of the hero, those copies should be the shield's own colour, only darker. Today they come out in a different hue, so a purple shield turns greenish. Add a test that pins the correct darkened colour.

In BraveLordEffects the darkening builds the new colour from sprite_color.r, sprite_color.b and sprite_color.g, each divided by 1.6. The green and blue channels are swapped, so the result is a different hue, not a darker version of the same one. The effect is fixed by passing r, g and b in order. The comment beside it already describes the intended behaviour. The test harness currently shows the Magic Shield with a default colour, and a swap may be invisible when green equals blue. So the host setup's Fade helper needs an optional tint, and the shield gets new Color(0.8f, 0.4f, 1f), where green and blue differ.

The test equips the shield (Items "1:1:2", EquippedItem 1), enters the room and uses it with Use/SwitchTab. It then collects the "Magic Shield" sprite renderers with a negative local z. I assume these are the randnum == 1 copies that get darkened. The test asserts there is at least one, and that each has exactly (0.5, 0.25, 0.625): 0.8, 0.4 and 1 divided by 1.6 in r, g, b order.